The POP client's traffic notifications are unreliable. Subscribers to MessageSend and MessageReceive cannot cleanly tell the command lines the client sends from the responses the server returns. Sent traffic is also queued as if it had been received. Logging and tests that watch these events need each event to carry only its own direction. When the server drops the connection mid-exchange, callers should still get a NetworkException.

The POP commands in this file, the logon loop, the exit loop, RSET and NOOP, all call Send(command, "\r\n") and read the server's reply from its return value. The logon and exit loops catch DRADETEC.Net.NetworkException and treat it as the end of the session. In the base class, RaiseMessage enqueues a PopEvent of kind Received even though it reports outgoing data. The MessageSend and MessageReceive handlers are private fields, so callers cannot subscribe to them. The name Send is also misleading, because the call both writes the command and waits for the response.

I want one protected helper on the base class, Execute(command, terminator), and these commands should call it instead of Send. It writes the command plus CRLF and raises only a sent message for it. It then reads chunks until the terminator, or until a first line that starts with -ERR, and raises a receive event for each chunk. A null command means receive only. A null terminator means it returns null without reading. A zero-length read, an IOException or an ObjectDisposedException marks the connection closed and is rethrown as NetworkException, so the existing catches still apply. RaiseMessage must enqueue the Sent kind. The other Send and Execute callers still need a look. A test should assert that every sent event matches a POP command line ending in CRLF, and that no received event does.